The feedback panel sends player feedback to a host that is fixed in the code, so the game cannot point it at a different or local feedback server without editing the source. The host should be configurable at runtime, and the current host should remain the default when nothing is set.

Right now TicklingPanelScript builds its request URL from a literal "http://feedback.example" prefix. After that come the fixed admin path, the account uuid from GlobalDataScript.loginResponseData, and the escaped message text. That literal is the only thing keeping me from redirecting feedback. The Login script's server ip is being changed to read PlayerPrefs with its old value as the fallback. The new host entry point lets KEY=VALUE arguments set PlayerPrefs strings. Doing the same thing here keeps everything consistent. So I read PlayerPrefs.GetString("feedback", "feedback.example") and splice it between "http://" and the path.

Everything else stays as it is: the path, the uuid, the EscapeDataString call with its null-to-empty fallback, and the GetDataURL call. The stored value is a bare host, maybe with a port, and the scheme is not part of it. A test should check two things. With no pref set, the URL should start with the default host. With feedback=localhost:8080, the request should go to that host and the path and escaping should be unchanged.